The update tests run their own throwaway HTTP listeners on ports they probe for. They set the update feed address in a module initializer. This duplicates the shared loopback server used by the server and sign-in tests. Update checks and package downloads should be tested against that one shared server, so there is a single fixture to maintain.

LoopbackServer starts one HttpListener, sets FENVORIA_API_BASE and FENVORIA_AUTH_BASE to its Base, and lets each test in the "Loopback" collection swap in a Handler. UpdateServiceTests does its own version of this. A module initializer picks a free port with a TcpListener probe and sets FENVORIA_UPDATE_MANIFEST_URL. Its Serve helper then spins up a private listener per test, and UpdateInstallerTests borrows FreePort and Serve. UpdateService.Shared reads the feed address only once, so that variable has to be set before anything touches the class.

I set FENVORIA_UPDATE_MANIFEST_URL to Base plus "/api/release" in LoopbackServer's setup, next to the other two variables. I considered keeping the module initializer and pointing it at LoopbackServer instead. That would split setup across two places that have to agree on ordering, so I am not doing it. Both update test classes join the "Loopback" collection, because the Handler is shared and tests must not run in parallel against it. The service test routes only "/api/release" and returns 404 for any other path. The installer test serves the zip. The tests should pin down that a manifest fetched through the shared server still gives UpdateAvailable, UpToDate or Failed as before.